The voice test that checks for "Discovered Audio Files from radio." in the event log can pass without the current run having written that line. An earlier run, or another test sharing the log file, may have written it already. The assertion should count only entries written during this test, so it proves the discovery was actually logged.

Right now the test reads the whole file returned by EventLogFile() with File.ReadAllText and asserts that it contains the discovery message. That log probably persists across tests and runs. So if any earlier run logged "Discovered Audio Files from radio.", the assertion succeeds even when the code under test never logs it. The fix is to record the log's length before NewOmapRadio and the USB setup run, using zero if the file doesn't exist yet. Then I check only the text written after that point.

Deleting or truncating the log before the test would also isolate it, but that could interfere with other tests or with the log's owner, so I prefer the offset. The AuditSince(log, logStart) helper that reads from the offset probably needs a look, or needs writing, in this test class. It must handle the file being missing at the start. The OMAP and file-list assertions stay unchanged.